An extension function that applies a compiled stylesheet returns a null iterator when its first argument (the templates object) or its second argument (the source node) is empty. It should return an ordinary empty sequence instead. Saxon callers expect a real iterator, so an empty input should produce an empty result and not a null.

Right now the transform function reads the ObjectValue from arguments[0], and if it is null it returns null. It then reads the NodeInfo from arguments[1], and if that is null it also returns null. The comments already promise that an empty first argument gives an empty result. A null return breaks that promise for any caller that goes on to call next() on the iterator, so the likely symptom is a null dereference rather than an empty sequence. The fix is to return EmptyIterator.getInstance() on both paths. That is the standard Saxon empty sequence and it needs no allocation.

The query extension function has the same flaw, so it gets the same fix, and its comment is reworded to match. Tests should cover an empty templates argument and an empty node argument. Each should produce an empty sequence with no exception, and the transformer should not run.